The local transformation only produces projected northing/easting. The RTCM fix modes need positions as latitude/longitude on the reference system's own datum, so that the residual grids from the stream (1023, on a latitude/longitude grid) can be applied before projecting. I need a way to get the datum-level geographic coordinate on its own, without changing how ToLocal behaves for callers that want grid coordinates.

Today ToLocal does everything in one try block. It lazily calls CreateTransforms when m_Projection is null. It starts from x = longitude, y = latitude, and, if m_LocalToGeocentric exists, goes WGS84 → geocentric, applies the Helmert step when present, and goes back through GeocentricToLocal. Then it projects with m_Projection.Transform and rejects NaN or infinite results. There is no point where the caller can take the local-datum latitude/longitude. The RTCM path needs exactly that, because a 1023 grid holds residuals in arc seconds on a latitude/longitude grid and they must be added before projection.

I'll split out a ToGeographic method that does the lazy init and the datum shift and returns localLatitude/localLongitude. With no datum transform, those default to the WGS84 input. ToLocal then calls it and projects the result, so its results and failure cases stay as they are. I'm not copying the datum code into a second method, because the two copies would drift. ToLocal's projection call goes after ToGeographic, which means m_Projection is created by then, and it keeps its own try/catch returning false. A test should check that ToLocal gives the same northing/easting as before for a system with a Helmert step, and that ToGeographic returns the input unchanged when there is no datum shift.